Several viewer view models repeat the same property-setter boilerplate: compare the new value with the backing field, return if it is equal, otherwise assign it and raise change notification. Two of them even carry their own private copy of a generic set helper. The duplication is noisy and easy to get subtly wrong. I want one shared way to do change-notifying property sets that every view model uses, with no change in behaviour.

In this view model, the slice indices I, J and K, the ShowI/ShowJ/ShowK toggles and Smooth each have a hand-written setter. Each one returns early when the value is unchanged, otherwise assigns the field and calls OnPropertyChanged(), which relies on CallerMemberName for the name. The seismic-line view model spells out the same pattern for its Smooth. The log and log-set view models each define an identical private Set<TValue> that uses EqualityComparer<TValue>.Default and returns a bool. I plan to move that helper into the common view-model base class as a protected method. Then every setter becomes a one-line call to Set(ref field, value), and the private copies and the log view model's now-unused usings for System.Collections.Generic and System.Runtime.CompilerServices can be deleted.

For int and bool, EqualityComparer<TValue>.Default gives the same result as ==, so notifications behave exactly as before. Because of CallerMemberName the property name stays correct. One thing I need to check is that the log-set view model's OnPropertyChanged override still gets called, since it overrides the base method. A test should set each property to its current value and expect no PropertyChanged event, then set it to a different value and expect exactly one event with the correct name.